The item class that tracks audio transcription exposes a busy flag whose name uses "Transcripting", which is not a real word. It also does not match its sibling flag, `SummarizationInProgress`, or the `Transcription` property it sits beside. The flag is read from the window code that starts, cancels and queues transcriptions, and it is raised in property-change notifications, so the odd name leaks into every place that touches it. I want the flag renamed to "transcription" wording everywhere it is used, with no change in behaviour.

Right now the class keeps a private `transcriptingInProgress` field behind a public `TranscriptingInProgress` property. The setter only acts when the value changes. When it does, it raises `OnPropertyChanged("TranscriptingInProgress")` and also notifies `TranscribeCommandText`, because that text depends on the flag. It chooses between "Cancel transcription", "Re-transcribe" and "Transcribe". The flag is set to true in two places in the transcription path: once before the silk-to-wav transcode and again before the CLI run starts. It is cleared in four places: on successful completion before summarization, on the non-summarizing completion branch, in `CancelTranscription`, and in the error handler. There is a comment saying it has to be cleared before Summarize runs so the two in-progress flags are never both set.

Nothing is broken functionally. The problem is only the name. "Transcripting" doesn't match `SummarizationInProgress`, `Transcription`, `CancelTranscription` or the "Cancel transcription" label, so anyone searching for the transcription state has to know about the odd spelling. I'll rename the field and the property to the "transcription" form and update every reference in this class.

I'm doing a straight rename rather than keeping the old property as a forwarding alias. An alias would mean two names for the same state and a question of which one to raise in notifications. Few places use the flag, so a clean rename is cheap. The notification string has to change with the property name. If it didn't, the setter would announce a property that no longer exists and any binding would stop updating. I'll keep the string-literal style the setter already uses so it stays consistent with the neighbouring notifications.

Other code has to change with it. In the window code, `Transcribe_Click` reads the flag to decide between cancelling and starting a transcription, so it needs the new name. `TranscribeNext` also uses it to skip items that are busy transcribing or summarizing. The compiler will catch both of those. What it won't catch is string-based bindings in XAML, such as a button label, visibility or enabled state bound by name. Those fail silently at runtime, so I still need to search the markup and any other name-based references for the old spelling. The comments in `CancelTranscription` and the completion path describe the flag by role rather than by name, so they stay as they are.

A test should check that setting the flag raises a property-changed event with the new name plus `TranscribeCommandText`, and raises nothing when the value doesn't change. It should check that `TranscribeCommandText` reads "Cancel transcription" while the flag is set, then "Re-transcribe" or "Transcribe" after it clears depending on `IsTranscribed`. Another check is that `CancelTranscription` clears the flag and reports state "canceled". Finally, the queueing logic in `TranscribeNext` should still skip an item that is mid-transcription.